When the mandate list is loaded by calling the sp_MandateList_CRM procedure with the MR IDs typed into TextBox4, the database connection is only closed if everything succeeds. If the query throws (for example, a bad input or a database error), the connection stays open. Over repeated use this can exhaust the connection pool. The connection should always be released, even on failure.

Right now the handler creates a SqlConnection from the "constr" connection string, opens it, builds the stored-procedure command with a CommandTimeout of 100000 seconds and the @CommaSepratedMRID parameter, then fills the DataSet through a SqlDataAdapter. It calls con.Close() only after da.Fill returns. Any exception in between skips the Close. The connection is then never returned to the pool until the garbage collector gets to it, and under load the app can run out of pooled connections.

I'll wrap the connection in a using block so Dispose runs whether Fill succeeds or throws. That is simpler than a try/finally and matches the usual ADO.NET pattern. I'm leaving the explicit Close inside, which is harmless. The command and adapter are also disposable. Wrapping them as well would be tidier, but the connection is what matters for the pool. Reading ds.Tables[0] and counting rows happens after the block, because the DataSet is already filled by then. A test should make the procedure call fail and check that the connection ends up closed.